The double-tap timing window in InputMotion lives in a field whose name reads like a pinch or zoom dead zone. It sits right next to the genuinely unused deadZoom, which makes it easy to tune the wrong value or to assume the two are related. The field should be named for what it actually controls, the interval allowed between two taps, and the related comments should stop cross-referencing it as a pinch threshold.

Today the static field deadzoom_double_buffer holds 0.3f. Both double-tap detectors compare time_buffer against it. Once the elapsed time exceeds it, they reset time_buffer and click_time so the next tap counts as the first again. Its doc comment already describes it as the seconds allowed between the two taps. However, the deadZoom comment claims the pinch threshold in use is deadzoom_double_buffer, which is misleading. Nothing in the class does pinching with it; it is purely a tap interval. Renaming it to double_tap_interval makes the name match that role. Trimming the deadZoom comment to "Not read anywhere in this class" removes the false link.

The field is private static, so only this class can reference it. The two comparisons in the detectors are the only uses to update. Its value, the strict greater-than comparison and the reset logic all stay the same, so behaviour is unchanged. A test that pins down two taps within 0.3 s registering as a double tap, and the state clearing after 0.3 s, should still pass untouched.